Setting the building on the world-object widget repeats the same release logic in two branches: one for a null building and one for a new building. The behaviour should stay exactly as it is. It should live in one place, so that future edits to how a building is returned to the pool cannot drift between the two cases.

Today the setter stores m_building and then branches. If the building is null, it resets the old object's layer to m_layer_default, calls return_to_pool, clears m_world_object_building and returns. Otherwise it runs an identical release block before calling ResourceManager.create with building.WorldObjectID under m_world_object_anchor and capturing the new layer. The two copies are the same today, but any fix to one could easily miss the other.

I'll release the previous object unconditionally first, then return early when building is null. That gives the same outcomes with one release path. I'm not pulling the release out into a helper, because nothing else in the class needs it. The edge cases stay the same. Null with nothing held does nothing. A non-null building replaces and pools the old object. m_layer_default is still read before it is overwritten by the new object's layer. A test should check that setting null after a building pools it and restores its layer, that setting a second building pools the first, and that setting null never calls create.